Doc comments across the Model Inspector source point to requirement IDs and spec sections, such as "F-060..F-069" or "TS §11.5", taken from a specification document that readers of the code do not have. Remove these references and leave each comment's plain description intact, so the comments read on their own.

The XML summaries on ISelectionService say things like "Two-way sync with the Revit UI selection (F-060..F-069, TS §11.5)" and "Current Revit selection as element ids (F-067)". Those tags point into a requirements document that lives outside the codebase. Anyone reading the code or its IntelliSense sees codes that explain nothing. The wording around them already says what the member does. I'll delete only the parenthesised IDs and leave the descriptive sentences alone.

Some comments wrap a real explanation inside the reference, for example "(TS §7.3: never keep Revit elements between external calls)" on IModelScanner and "(TS §7.4: hidden status …)" on ElementFlags. I can't drop those parentheses whole, so I'll keep the explanation and cut only the section label.

The same tags appear in ModelInspectorApplication, IWarningService, IViewNavigationService, ShowInspectorAvailability and probably other files, so I'll sweep the project for "F-" and "TS §" patterns. This changes comments only, so no behaviour moves and no test is needed. A build check and a final search for leftover references are enough.